The dictionary and currency tests carry a lot of hand-written teardown: try/finally blocks, saving and restoring the default currency, and trailing deletes of rows that were created only as fixtures (second currencies, units, factors, annotations, rate tables, documents, contractors, VAT rates, prefixes). This bookkeeping hides what each test actually checks. I want these tests cut down to the behaviour they verify. Fixture rows can be left behind. The only shared state that still needs putting back is the default currency, and it should be set back to the usual one.

Right now each test in SlownikiWalutyTests does its real work and then tidies up. The currency test reads ZwrocWaluteDomyslna, switches the default to the new currency nb inside a try, and puts the saved value back in a finally. It then asserts the default matches again and deletes both new currencies. The rate-table test deletes t2, the document and the currency at the end. The VAT/prefix test wraps its asserts in a try/finally that deletes the inactive rate and the prefix rows. The unit, factor and annotation tests each delete a second record only for cleanup, and the factor test also deletes its contractor.

None of these fixtures is meant to collide with other tests. Names and numbers come from Soap.Unique or are generated per test, so leftover rows are probably harmless to later runs. I still need to confirm how the test database is provisioned before relying on that. If it holds, the cleanup is noise: it roughly doubles some tests and makes it hard to see which calls are under test and which are housekeeping. That is the need here. It is about readability, not a functional fault.

The default currency is different, because it is global state. Other tests may read it, for example the conversion checks around Przelicz. So I keep one reset after the switch to nb. I point it at currency 1 instead of the value read at the start, which removes the extra ZwrocWaluteDomyslna round-trip and the try/finally. The catch is that this is probably the seeded default, and I should check that before committing to it. I am dropping the save-and-restore pattern on purpose. With one fixed reset the test reads linearly. Unlike the earlier finally, that reset does not run when an earlier assert fails, and I should weigh whether that matters here.

The assertions that describe real behaviour must survive. Deleting na returns "true", and deleting it a second time returns "false". The same pair stays for units (UsunJM), factors (UsunFaktora) and annotations (UsunAdnotacje on idb), so the "missing id gives false" contract is still covered in each of those. The rate-table test keeps its check that removing t1 brings the conversion back to "10.00". It loses the follow-up check that a second removal of t1 returns "false". That check sits in the same cleanup tail, and I am accepting that it goes with it. The VAT test keeps every ordering and membership assertion. It still checks that the first entry is "0;00", that the second starts with "23;01|" and contains "8;03", that the inactive rate is absent, and that both prefixes appear with their converters.

I also need to watch what the removed deletes were quietly covering. The extra UsunWalute on nb ran after the default had been moved away from it, so it exercised deleting a formerly-default currency. It only did so incidentally, and its result was never the point of the test. The same goes for deleting ra["adn_id"] in the annotation test, since only idb's delete semantics are asserted.

A similar tidy-up belongs in SlownikiRabatyTests. The local Wartosc helper there builds its XML tag with a conditional and a string Replace. It should instead take the parameter fragment directly, with the caller passing profileId or profileNo. After both changes I will run the dictionary suite twice in a row against the same database. That shows whether the leftover rows really are harmless, and whether the default-currency reset leaves later tests seeing the expected currency.